Image and text overlays in the PDF viewer leak a bitmap on every repaint. Each paint stores a fresh clone in `_image` but never releases the one it replaces. Dragging, resizing or typing can trigger many repaints, so memory and GDI handles build up. Each paint should keep only the latest cached picture.

In the image overlay's OnPaint, both styles that draw the mark end with `_image = (Bitmap)formWithMark.Clone()`. The No branch later repaints that cached copy. The clone is needed because formWithMark is disposed when its using block ends. The old `_image` is simply overwritten, though, and a Bitmap holds unmanaged GDI+ memory that the finalizer frees only late. The text overlay has the same pattern with `(Image)image.Clone()`. Before each assignment I will dispose the existing `_image` if it is non-null. I dispose it rather than wrapping it in a using block because the new clone has to outlive the paint. The first paint has no previous image, hence the null check.

Nothing should still draw from the old copy. This paint draws only the new clone, but I should probably confirm that no other code holds onto the earlier reference. The text overlay needs the same fix.

For tests, I will force a paint with Update() and read `_image` privately. Then I will cause further repaints by dragging, rotating or typing. Accessing Width on the saved reference should now throw ArgumentException, which shows it has been disposed.